The SDK's root namespace has been renamed from Zynga to Wellezo, so code that still uses fully qualified Zynga.Zdk references no longer resolves. DraftPrepRowLeagueStanding still looks up its instruction and points text that way, and it needs to compile and localize its labels again.

In DraftPrepRowLeagueStanding, the code builds two keys from m_draftHook.id and a flag, one plain and one with a "_points" suffix. It then fills labelBigInstructions and labelPointsGained with Zynga.Zdk.ZLocalization.ZLoc.T under the "NFLScreen" table. The SDK's namespace is now Wellezo.Zdk. Sibling classes such as DraftPrepRow, DraftPrepRowScouting and DraftPrepRowConnectToFacebook are being moved to the new name, along with several using directives. These two fully qualified calls therefore have to follow, or the class will not build.

The smallest fix is to change only the namespace prefix and keep the full qualification, the T method, the table name and the key format exactly as they are. That way the strings shown do not change. I could add a using directive and call ZLoc directly, but that would make this file differ from its siblings for no gain. The project should then build with no Zynga.Zdk references left. A quick check is that a league-standing row still shows its localized instruction text and points text.